Unit animations misbehave in several corner cases. A second hit that lands while a unit is still recoiling from the first leaves it stuck in the hit pose, so it never counts as settled. A hit in the middle of an attack or cast makes that action's clip play again and push back its end. An announcement with no ability throws an error. So does a unit with no owning Unit when the battle ends. A repeated death restarts the death clip. Re-equipping a weapon that has no mapping keeps the old clip override. Each unit should settle cleanly and play each action once.

Right now the damage handler copies _current into _preHit every time, and only then does SetState(Hit) run. If a second hit lands during the recovery window, _current is already Hit or Blocking, so that is what gets stored as _preHit. RecoverFromHit then calls SetState(_preHit) and puts the unit back into Hit, so it never settles. The fix is to take the snapshot only when the current state is neither Hit nor Blocking. That way chained hits all return to the state from before the first hit. Recovery has a second problem: it calls SetState for every earlier state. Going by the intent, that replays an interrupted Attacking, Casting, Defending or Shouting clip and restarts its end time. For those four action states I will set _current directly. The action keeps its original timing and ends when it was first going to. Idle-type states still go through SetState, because replaying a looping pose costs nothing there.

The other gaps are small guards. AnimStateFor dereferences ability, but an announcement can carry none. Switching on ability?.Animation lands in the default branch. There, a null ability counts as hostile, which maps to Attacking. OnBattleEnded reads Owner.Faction, so it needs to return early when Owner is null, because a unit with no side has nothing to cheer or mourn. OnDied should do nothing when the unit is already Dead. Otherwise a repeated death event replays the topple on a body that has already settled.

The weapon-override reset says a re-run with an unmappable weapon falls back to the base clip. But it only clears _weaponOverride, so the animator keeps running the stale override controller. When an override is active I will put _baseController back on runtimeAnimatorController before clearing it. I restore it only when there was an override, so the common path doesn't reassign the controller for no reason.

The creature animator needs matching changes. A death that arrives after a down should not restart the toppling timer. A dead creature should drop any hit recoil or lunge, so neither one holds up its settle. A test should cover several cases on both animators. Two hits close together still end settled. A hit during an attack still lets the attack finish at its first end time instead of extending it. A null-ability announcement produces Attacking. A lethal hit followed by death settles the creature. A creature downed mid-lunge stops acting.